The 2D main menu has no configuration data loaded at startup, so its entries cannot be driven from a JSON config like the shop, rank and slots screens are. Load the main menu's configuration alongside the other configs so the menu can read it.

JsonManager keeps one public list per config table: slotsConfigure, rankConfigure, shopTreasureConfigure and others. In its loading routine it fills each list by calling LoadList with the type and a resource name matching that type. The 2D main menu has no such list, so any code building that menu has nothing to read. The smallest fitting fix is to follow the same pattern: a public main2DMenuConfigure list filled by LoadList<Main2DMenuConfigure>("Main2DMenuConfigure") next to the shop treasure load. I'd rather not add a separate loader or a lazy getter, because every other table is loaded eagerly in one place.

This relies on a Main2DMenuConfigure data class and a JSON resource named exactly "Main2DMenuConfigure". Both live outside this class, so I need to check they exist and their fields match the JSON keys. What LoadList does when the resource is missing still needs a look. The menu code also has to be changed to read the list. A test should check that the list comes back non-null and has the expected entries after loading.